Many source files under the CrusadersGame and tutorial code carry using directives for namespaces they no longer reference, such as BestHTTP.JSON, UnityGameEngine.IO and several CrusadersGame UI namespaces. Clean these out so that each file imports only what it actually uses, which makes its dependencies easier to read. Behaviour must stay the same.

This file's header imports BestHTTP.JSON, CrusadersGame.Dialogs.GeneralPurpose, the TopBar abilities and UIComponents.Defs namespaces, User.AB, CrusadersGame.Utilities, UnityGameEngine.Core.Text and UnityGameEngine.IO. As far as I can tell from the file body, none of their types are referenced. The imports that stay cover what the code does touch: the DPSBox, CampaignProgress and ObjectiveProgress top-bar components, Defs, User, Dialogs and the engine's Display, Dialogs, Utilities and Core. The same kind of dead imports turns up across the dialog, bottom-bar, champion-dialog and tutorial files, so I am doing them all in one sweep.

I am deleting the lines by hand rather than reorganizing or sorting the blocks, so the remaining import order stays as it is. The risk is that a removed namespace was quietly supplying an extension method or a type the file still needs. A clean compile of the whole project is the real test, because such a removal would normally show up as a compile error. No runtime behaviour should change.